The preload screen script is cluttered with needless float casts on literal numbers and on the screen width and height, which makes simple layout code hard to read. Clean it up, matching the menu script, without changing what the screen draws or the default sizes.

Today `LabelSize` and `ButtonSize` are built from integer literals, each cast to float. The background rect in `OnGUI` casts zero and `Screen.width` and `Screen.height` to float before passing them to `Rect`. None of these casts changes anything. Writing `300f` gives the same value as `(float)300`. The int arguments to `Rect` convert to float implicitly, and screen sizes of that scale are represented exactly. So I replace the literal casts with `f` suffixes and drop the casts on the `Rect` arguments. The `levelgo` branching and the skin assignment stay as they are.

A check should confirm two things. The field defaults stay at 300 by 800 and 100 by 40, although inspector-serialized values would override them anyway. The background still covers the whole screen. I am doing the same cleanup in the menu script. There, dropping the cast in `Screen.width / this.baseW` is harmless only if `baseW` and `baseH` are floats. If either is an int, that becomes integer division. I need to look at their declarations before relying on the change.